After a rebirth the new run does not start with the same stats as a fresh game. Hero and click damage come out doubled, and cast speed stacks on top of its old value. After a reset, the stats panel should match a new game exactly.

The reset routine calls MakePlayerStatsZEROES and then re-adds the starting values through the FlatHeroDamage and FlatClickDamage coroutines. As I understand it, DamageCalculator already raises a zeroed flat hero or click damage to its starting floor. So adding StartingPlayerHeroDamage and StartingPlayerClickDamage on top leaves the run at roughly double. I don't want to remove those floors, because the fresh-game path probably depends on them. Instead I'll pass zero through FlatHeroDamage only, to trigger a recalculation. Since the calculator lifts both damages, one call should set both, and the click call can go. Cast speed has a separate cause. MakePlayerStatsZEROES never clears CastSpeed or TotalCastSpeed, so the fixed 100 adds to whatever is left from the previous run. Those two fields have to be zeroed in PlayerManager, and then the old comment about leftovers no longer applies.

The test should record StatsText at the very start of the game. It should check that this text contains "Click Damage: 2" and "Cast Speed: 100%". After the rebirth, StatsText should match that recorded text exactly, which catches any stat that drifts.